The Excel export on this report has a wrong tractor column. In three of the exported row templates, the cell that should hold the tractor amount (AmountTRACTORR in two places, AmountTRACTORA in the other) repeats the tractor count instead. The count ends up in both the amount and count columns, and anyone reconciling totals from the spreadsheet gets wrong figures.

Separately, when the NH2 configuration value is missing from the session, the page writes an empty value into the inline script, leaving `IsGerParam=` with nothing after it. That breaks the script.

The page should render correctly without the session value, and tractor amounts should show up in the export.

The page builds its Excel export as HTML table rows inside JavaScript template strings. Each vehicle category gets an amount cell followed by a count cell: AmountOSVR then CountsOSVR, for example. For tractors, three row templates read CountsTRACTORR or CountsTRACTORA in the amount cell and then read the same count again in the next cell. It looks like a copy-paste slip. The JS objects probably carry AmountTRACTORR and AmountTRACTORA fields, going by the naming of the other categories, but I should check that the data source really returns those keys. If it doesn't, the cell will render "undefined".

In one template the column name is split across two WriteLiteral calls, "Co" in one and "untsTRACTORA" in the next. So the fix has to change the prefix to "Am" and the continuation to "ountTRACTORA" together. Another template splits right after `table1[rows`, and there I only need to change the second literal. I'll look for any other templates with the same doubled count, but I'll only fix the three where the pattern is clearly wrong. I'll also leave the TotalRCount/TotalRAmt ordering alone.

The session line runs `Write(Context.Session.GetString("IsNH_2_Configuration"))` straight into `IsGerParam= `. GetString returns null when the key is absent, and that produces `IsGerParam= ;` or worse. Falling back to "0" with `??` keeps the statement valid JavaScript and treats a missing key as "not NH2". I could fix this at login by always setting the key, but a missing session (timeout, direct navigation) would still break the page. A local default is the more robust choice. I should confirm that "0" is the value the script compares against for the non-NH2 case.

A test should render the page with no IsNH_2_Configuration in the session and assert that the script contains `IsGerParam= 0`. With the key set, it should pass the stored value through unchanged. For the export, feed a row with distinct tractor amount and count values and check that the amount cell shows the amount and the next cell shows the count, for both the R and A variants.